The stump-reset script keeps each stump's starting transform in three lists with cryptic abbreviated names (poss, rots, scals). A reader has to guess what they hold, and "scals" reads like a typo. Please give these fields clear, full names. Reset behaviour must stay exactly as it is, so the script stays easy to maintain and review.

StumpsReset records, for every Rigidbody in stumps, its world position, rotation and local scale into three parallel lists when it starts up. The reset path walks the same array with an index i, clears velocity, writes the stored transform values back, then clears velocity again and puts the body to sleep. The logic is fine. The problem is only that the lists are called poss, rots and scals, which are hard to read and easy to mistype. I'll rename them to positions, rotations and scales. Those match what the doc comment already says about world-space positions, and they pair naturally with the transform properties they mirror.

This is a pure rename inside the class. The lists have no access modifier, so they are private and nothing outside the class depends on them. That means the declarations, the Add calls in the capture loop, and the indexed reads in the reset loop are all that need updating. I'll keep the three parallel lists rather than switching to a struct, so behaviour and indexing stay identical. No new test is needed. A quick check that stumps still return to their start pose after a reset is enough.